DIO's voice lines and sound effects play only on the machine whose code triggers them. In multiplayer, teammates never hear another player's DIO, and a sound started on the server is not heard by anyone else either. All cues also share one master volume. I want each cue to reach every player: full level for your own body, fading with distance for a teammate's, silent for anything else. Voice and effects should get separate volume settings, plus one for other players. Your own moves must keep working even when the sound is muted.

Right now `DioAssets.Sound(owner, name, volume)` looks up the PCM clip and creates a temporary `DioAudioPlayback` object. It starts playback at `volume` times the `SoundVolume` setting, clamped to 0..1, and shows the voice caption. If the clip is unknown it logs a warning and returns null. If playback fails to start it destroys the object and returns null. Nothing is sent over the network, so the sound exists only on the machine that made the call. The volume does not depend on who is listening or where they are.

The problem comes from where these calls run. Move logic runs where the body has authority, and some events run only on the server. Each call plays once, locally, for that one machine. To make cues shared, I need to separate two things. The first is deciding that a cue happens, which belongs to one authority. The second is playing it for a particular listener, which every machine has to do on its own. I could have every client re-trigger sounds from replicated state. But most cues come from owner-side input and timing, so relaying the cue name is simpler and keeps one source of truth.

So `Sound` becomes a thin entry point for owner events, with a default volume of 1, and existing callers like `TimePulse`, which pass their own volume, keep working. I add `ServerSound` for events that only the server sees. Both check the clip name first, so a typo still warns on the emitting side. Then they hand off to a relay, which plays the local copy and sends the cue on. The actual playback moves into `PlayLocal`, which every machine runs with its own listener. It finds the nearest local user's cached body to the owner, notes whether that body is the owner or on the same team, and works out a gain. That gain goes through a shared mix rule (`ListenerGain`), then is multiplied by the voice or effects level, chosen by the cue, and by the master volume.

There are several edge cases. With split-screen there can be several local users, so I take the closest listener and skip users without a body. If the owner has no body, distance stays NaN and the mix rule has to handle that. One case matters for gameplay: some moves time themselves by how long their playback runs. So when the cue belongs to the local player's own body, it must still create a playback even at volume zero. For other bodies, a silent result should return null and skip creating the object. `PlayLocal` returns null quietly for unknown cues, because the warning already happened when the cue was emitted.

Other pieces need to be in place. The relay needs a network message. `LocalModAudio.AudioMixRules` needs `ListenerGain` and `Voice`. The plugin needs voice, effects and party volume entries; party volume is probably stored under an other-player key. `DioInput.IsLocal` is moving out of its current file along with the network presentation class, so its new home needs a check. Call sites whose events only the server sees should probably switch to `ServerSound`.

Tests should pin down a few things. Loading the plugin should write `VoiceVolume`, `SfxVolume`, `OtherPlayerVolume` and `SoundVolume` to the config file. An own-body cue should still return a playback when its volume is zero. A teammate's cue should get quieter with distance. An enemy's cue should produce nothing, and an unknown name should give null.